The two methods that rebuild the lists of most-loaded front and back posts are named like getters (getListePoteauxAvPlusCharges, getListePoteauxArPlusCharges). They return nothing and only refresh listePoteauxAvPlusCharges and listePoteauxArPlusCharges as a side effect. Readers take them for accessors. Rename them so the name says they update the lists, with no change in behaviour.

Both methods are public void. Their doc comments say each one rebuilds its list from scratch. The back-post one clears listePoteauxArPlusCharges and refills it with the posts whose total equals structureMulti.poidsPoteau.calculTotal. The front-post one does the same after rounding to two decimals. Callers such as poteauxIntExtPlusCharges and countPoteauxIntExtPlusCharges call them only for that side effect and then read the fields. The "get" prefix suggests a pure accessor that returns a value, which is misleading. In French-named code like this, "maj" (mise à jour) says plainly that the call updates state, so I'm renaming them to majListePoteauxAvPlusCharges and majListePoteauxArPlusCharges. I'm keeping the void-plus-field design rather than having them return the list, because the counting and text-building code already relies on the fields being filled.

Since the methods are public, I need to search the whole project for other callers of the old names, and for any reflection or binding that uses them, and update those too. The two-decimal rounding on front posts only, and the plural being chosen from the combined count, are left as they are. Beyond compiling, a test only needs to confirm that both lists still hold the same posts after the call, including duplicates of the maximum weight.